The QTI parsing classes read and write the "class" child element under the name "class2". When a QTI document contains a "class" element, the class2 accessors report a count of zero and return nothing. Values saved through addclass2 or insertclass2At are written out as a "class2" element, which other QTI tools will not recognise. The class2 accessors should read and write the real "class" element, so that documents load completely and round-trip correctly. The public method names should stay as they are.

At present every class2 accessor in these parsing classes passes the literal "class2" to the DOM helpers: getDomChildCount, hasDomChild, getDomChildAt, removeDomChildAt, setDomChild, insertDomChildAt and replaceDomChildAt. The "2" was probably added to the member names because "class" is a C# keyword. That suffix then leaked into the element name string, which has no such restriction. The reads and writes agree with each other, so a round trip inside this library works. Any real document with a "class" element, though, is invisible to these accessors, and anything we write is non-standard.

The fix is to change only the string literal to "class" and keep the C# method names. I could rename the methods to something like @class, but that would break every caller for no gain. The string-taking overloads delegate to the SchemaString ones, and removeclass2 loops through hasclass2 and removeclass2At. So the literal in the DOM-touching methods is the only thing to change. In this file a comment claims the node name is "class2"; it needs correcting too, or it will mislead the next reader.

The same pattern appears in several sibling classes in this namespace, and they all need the same literal changed. One of them spells its presence check hasClass2, so I should search for the string "class2" itself rather than for method names. Documents that an earlier build saved with "class2" elements will no longer be read by these accessors, which is worth noting. A test should load a fragment containing a "class" child, check that getclass2Count is 1 and that getclass2 returns its value, and check that addclass2 then writes a "class" element and no "class2" element.